The scaling helpers that turn raw status-frame values into phase, IOCXO and DAC readings are cluttered with redundant double casts that make the arithmetic harder to read and check against the documented scale factors. Please tidy these conversions so the formulas read plainly. The numeric results must stay exactly the same, because downstream displays and logs depend on them.

The conversions all end up in double arithmetic, but each one carries extra explicit casts. GetFilteredPhase casts a value that is already a double. GetIOCXO and GetDAC cast the int to double before dividing by Math.Pow(2, 24) or Math.Pow(2, 20), and Math.Pow already returns double, so the division is floating-point either way. At the call site, filteredPhase is cast and divided by a casted 256. Dividing by the literal 256.0 does the same job more clearly. I'm removing only the casts that add nothing, and I'm leaving the Math.Pow calls and the sign-adjustment test alone. Swapping in shifts or constants would be a separate change and could pull in int overflow or a different rounding path.

The key point is that every expression must still promote to double before any integer division can occur. In GetIOCXO, 3000 * (val / Math.Pow(2, 24)) evaluates the double division first, so the int 3000 multiplies a double. GetDAC works the same way. A test should pin the values the comments give: 8388608 gives 750 in GetIOCXO, 1048576 gives 10 and 524288 gives 5 in GetDAC, and raw phase 512 gives 10 ns. It should also check the negative phase case, where a raw value just above 2^23 becomes negative after the adjustment. 0x800000 itself is not adjusted.